In the purchase-invoice loading dialog, picking an invoice from the grid can return the wrong invoice. When a user sorts the grid by clicking a column header and then selects a row, the values sent back to the caller come from whatever record sat at that position before sorting, not the row the user actually picked. Both ways of picking a row show this. The dialog should always return the five values of the row that is visibly selected, whether or not the grid is sorted, so that the wrong invoice is never loaded into the purchase.

Both pick handlers check that grid1.SelectedIndex is not negative. They then build respuesta by reading ItemArray entries 0 through 4 from grd1.Rows at that index, and close the "RootDialog" host. The grid is bound to grd1 through its DefaultView, and the comment on grd1 states the assumption behind this lookup: with no sort applied, a grid row index is also a row index in the table. That assumption fails as soon as the view is sorted. Sorting only reorders the DefaultView. The table's Rows collection keeps insertion order, so SelectedIndex points at a position in the view while the lookup reads the table at that position. The result is a valid but wrong row, with no exception to show anything went wrong.

The fix I'm choosing is to index the same thing the grid is showing: grd1.DefaultView at SelectedIndex, then take .Row to get the underlying DataRow and its ItemArray. An alternative is to read grid1.SelectedItem as a DataRowView. That would also be correct. However, keeping the index-based lookup follows the existing shape of both handlers and the guard on SelectedIndex, and it changes the least. I'll leave the repeated per-column lookups as they are rather than pull out a local. The behaviour is what matters here. I'll also update the comment on grd1 so it no longer claims the no-sort assumption: a grid row index is a row index in the view, sorted or not.

On edge cases, the negative-index guard still covers the case where nothing is selected. If a row filter were ever applied to DefaultView, the view-based lookup would still match what the grid displays, while the table lookup would not. The grid's own sorting probably goes through the view's Sort property, and that is what makes DefaultView the right source. It is worth a look whether the grid allows adding new rows. If it does, the placeholder row could have an index equal to the view's count. Both handlers need the same change, and whoever consumes respuesta should be unaffected, since it still gets five strings in the same column order.

A test should load a table with several rows whose column values differ. It should sort the view by a column so that the order changes, select a row by index, trigger each pick path, and check that respuesta holds the values of the row displayed at that index. It should also confirm that the unsorted case still returns the same row as before.